The record base-class members have names that say nothing about their job. UpdateTrigger writes the record, GetPrevNode returns the full stream size, NewArray returns the body size, and NotOutputJson1 copies a record or passes null through. These names make the record code hard to read and easy to misuse. Give these operations names that describe what they do, without changing any behaviour.

In this record, the code that handles the optional tooltip record stored in CatchExprs calls four base-record members whose names do not match what they do. UpdateTrigger writes to the stream. NotOutputJson1 is a static helper that clones a record with the copy context and probably returns null for a null input. GetPrevNode gives the total stream size, and NewArray gives the data size. The theme and name records show the relationship: the stream size is the data size plus a 4-byte header plus extra pieces such as continuation headers.

I am renaming them on TBaseRecord to SaveToStream, CopyOrNull, TotalStreamSize and TotalDataSize. At the same time I am renaming the protected copy hook CheckBase to DoCopy and the unreadable record-id property to RecordId. This has to be done across every override and caller at once, including the generic list that sums sizes and saves items, or the build breaks. Nothing else changes: the null checks and the size arithmetic stay exactly as they are. A test should confirm that saved files are byte-identical before and after, and that the reported sizes match the bytes actually written.